A request for a folder's default document that carries a query string, such as "/?x=1", is not mapped to index.html, while a bare "/" is. Both should serve the same default document, because course content often links to folders with query parameters.

Right now the default-document check runs on shortURL before the query string and fragment are stripped. It looks only at the last character of the string. A plain "/" gets "index.html" appended. For "/?x=1" the last character is "1", so nothing is appended, and the query cut later leaves a bare "/". The local and remote paths are then built from a directory instead of the index page. The fix is to run the trailing-slash check after the "?" and "#" truncations, so it always sees the bare path.

Moving the check is simpler than teaching it to look past "?" or "#", and the fragment case comes along with it, so "/#top" now resolves to index.html too. The existing comment describes this ordering and needs rewriting to match. A test should request "/?x=1" and "/" and check that both resolve to index.html.